When a sentence in a text shape or a table cell inside a group ends in a space, wrapping drops that space. The next sentence then runs into the previous one (for example "។យើង" instead of "។ យើង"). The zero-width separator after the last word should be dropped, but real characters such as a trailing space must stay.

Right now, for a table cell in a group and for the "Text", "Oval", "Rect" and "Auto" shapes, each sentence is written back as strwrapping.Substring(0, strwrapping.Length - 1). This blindly cuts the last character. The comment even admits that this last character is the separator only "when that word is not a space". When the sentence's final token is a space, which is probably the case because Sentences(index) includes the trailing space before the next sentence, the space is cut and the separator stays. Sentences then fuse together. A sentence that ends in neither a separator nor a space would also lose a real character.

I'd rather strip only zero-width spaces with TrimEnd(ChrW(8203)) than try to detect the space case. That drops the separator whatever precedes it, keeps the final space, and is a no-op when nothing needs trimming. It also removes several trailing separators if there are any, which seems acceptable. Group text items still keep their trailing separator, and the comment needs rewording.

A test should cover a two-sentence text box, where the space after "។" survives, a table cell with the same shape of text, and a group text item that still ends in a separator.